Subscribers that register with weak references (keepReferenceAlive false) can stop receiving messages without warning. Handlers written as lambdas or method-group delegates are often held nowhere else, so the garbage collector reclaims them even though the object that owns the handler is still alive. A weak subscription should stay active for as long as its owning object lives. It should go away only when that owner is collected, and static handlers should keep working.

Right now Subscription wraps the Delegate itself in a WeakReference whenever keepReferenceAlive is false, and the getter hands back whatever that reference still holds. The delegate object is usually a short-lived allocation made at the Subscribe call site. Once it is collected, the getter returns null and delivery quietly stops, even though the subscriber instance is still alive. The existing comment already admits this. What actually needs to be weak is the delegate's Target. So I keep a WeakReference to action.Target and also store action.Method and the delegate's runtime type. Then the getter rebuilds the delegate with Delegate.CreateDelegate whenever the target is still alive, and returns null when it is gone. That keeps the existing contract that null means "dead".

The edge case is static handlers, where Target is null. A WeakReference to null would look dead immediately, so I treat those as keep-alive and store the delegate strongly. Closures are subtler. A lambda that captures locals has a compiler-generated closure object as its target, and that object can still be collected early, so this change probably helps instance-method and non-capturing handlers most. The callers of the getter probably already check for null, but that still needs a look. Tests should cover three things: a weak lambda subscription still fires after a forced GC while the owner is alive, it stops once the owner is collected, and a static handler keeps firing.